Module and steering-controller actions (configure, version read, sync) should not be served too early. The timer should wait DelayStartToSyncGeneral seconds after the last action served, the last settings dialog, or a pilot restart, so that devices get time to settle. The settings dialogs' reset call also has an unclear name.

The settings dialogs and the Yes/No confirmation in MainForm already call JobActions.ul() once they close, but the name says nothing about what it does. I want one place that holds the wait. It should reset on those calls and tell the timer whether configure, version read or sync may run. I will record a start tick from Environment.TickCount and call it ready once the elapsed milliseconds reach DelayStartToSyncGeneral * 1000. The subtraction must be unchecked so that a tick counter wrapping to negative still gives the right difference. I prefer the tick counter to DateTime.Now because the wall clock can probably be adjusted while the pilot runs.

CanConfigure, CanReadVersion and CanSync all share the same gate for now. Keeping them separate lets the timer's checks read by intent. The reset becomes ClearAll, and every caller of ul() is renamed. StartPilot also resets, so a restart waits too. The start tick is set when the class is first touched, so the first actions after launch also wait. I still need to check whether the timer resets after serving an action, since the documented contract depends on that. A zero or negative delay makes the gate open at once. Tests should pin down four things: not ready right after a reset, ready once the delay has passed, the same result across a tick wrap, and ready at once with a zero delay.